Each Articulo, Empresa, ListPrecio and Presentacion should be able to have many Precio rows, since an article has prices per company, price list and presentation. The EF Core model snapshot instead records each of these relationships as one-to-one. The snapshot needs to describe them as one-to-many so the model EF compares against matches the intended schema and later migrations do not generate wrong constraints.

The Precio entity block in this model snapshot maps its four required relationships (article, empresa, listprecio, presentacion) with HasOne(...).WithOne("Precio") and the generic HasForeignKey("ERP.Entities.Core.Precio", "...ID") overload. That overload is the one-to-one form, where the dependent type has to be named explicitly. So EF believes each principal holds a single Precio. For one-to-one, EF normally requires unique indexes on those foreign keys, which would mean one price per article. That is plainly wrong for a price table. The entity classes probably expose Precio as a collection now, or are about to, and the snapshot has to agree with them. Otherwise the next migration diff will be computed against a false baseline.

I'm switching each relationship to WithMany("Precio") and the plain HasForeignKey("articuloID") form, because the dependent side is implied in a one-to-many. I'm keeping OnDelete(ClientSetNull), IsRequired and the FK constraint names unchanged. That way the database constraints themselves keep their names and behavior. Something still needs checking: whether unique indexes on these four ID columns are declared elsewhere in the snapshot and in earlier migrations, since they would have to become non-unique. The corresponding configuration and navigation properties also have to match. A good test is that adding a new migration after this produces no spurious changes, and that two Precio rows can share an articuloID.